Our edit operations and Scribble code are cluttered with casts that do nothing, such as `(Strokes)null` passed to `ElementSelection.CreateSelection`. They make the selection-building calls harder to read and review. I want them cleaned up without changing which overload runs or any selection behaviour.

In this file, two calls build an element-only selection by passing `(Strokes)null` as the strokes argument to `ElementSelection.CreateSelection`. One also passes the page and `iPoint`; the other passes just `pInfo.Page` and a `DrawElement[]`. The cast only names the type of a null literal. It matters only if another overload of the same arity takes a different reference type at that position. In that case a bare `null` is ambiguous, or worse, binds to a different overload. So before dropping the casts I need to check every overload of `CreateSelection`. If the compiler accepts a plain `null`, the resolved call is the same, and the casts are noise.

The same cleanup belongs in the related Scribble and edit-operation files. That means `(Selection)`, `(DrawElement)`, `(Element)`, `(int)` and `as InkElement` wherever the expression already has that type. There I need to confirm that `HitTestWord` and `HitTestLine` probably return `InkElement` already, since otherwise `as` is doing real filtering. This is a pure refactor, so a test should pin down that the selections built for these element-only paths still contain the same elements and no strokes.